The CALVARENService class is one long file that mixes general service plumbing, such as version and database-provider info and the lazily created query and retrieve services, with the SaveUpdate entry point and a very large switch that sends each master file type to its handler. Every new master file type means editing that crowded file, which makes changes hard to review and prone to conflicts. I want the save/update routing kept apart from the rest of the service. Callers must still call SaveUpdate(List<IMasterFile>) on CALVARENService and must get exactly the same results as today.

Today CALVARENService holds everything. Its constructor sets up two Lazy fields, for AttributeCatalog and RetrieveService. Next to those sit the public SaveUpdate(List<IMasterFile>), which hands off to the private CallMasterFileService, and the private CallAgressoServiceSaveUpdate. CallMasterFileService builds a CalvarenServiceContext, adds each master file to ctx.MasterFiles, and calls the dispatcher inside a try/catch that turns any exception into ctx.AddError. It then returns a SaveUpdateResult built from ctx.GetErrors(), ctx.GetMessages() and ctx.SavedInformation. The dispatcher reads the MasterFileName of the first master file and switches on it across roughly fifty cases, creating a handler such as SupplierParser, AccountSaveUpdater or AcrBatchInputService and calling SaveUpdate on it. An unknown name adds an "Invalid MasterFile" error.

The need is structural. The switch grows with every master file type and sits in the middle of unrelated service code. I want the routing and its entry point in a part of their own, leaving the core class with its fields, constructor, the QueryService and RetrieveService accessors, and the version-info method.

The code points to other options. I could replace the switch with a dictionary from name to a handler factory, or pull it into a separate dispatcher class. A dictionary changes how the mapping is written and risks small behaviour differences, for example the grouped cases BalanceValueReference/RateValueReference and PostingAr/PostingAp/PostingGl. A separate class would mean changing the visibility of private members or passing state around, and it would move the public SaveUpdate off CALVARENService unless I add a forwarder. Marking CALVARENService as partial and moving SaveUpdate, CallMasterFileService and CallAgressoServiceSaveUpdate into another part of the same class keeps the public surface and the private access exactly as they are. It is a pure move, with no logic edits.

The edge cases to keep are the ones the moved code already handles. An empty master file list makes First() throw. That exception is caught in CallMasterFileService and reported as an error, not passed to the caller, and it must stay that way. Only the first master file's name picks the handler, even when the list mixes types. The default branch must keep its "Invalid MasterFile" message. The grouped case labels must still land on the same handler, and every handler must keep receiving the same ctx, so that errors, messages and SavedInformation still flow back into the result.

Other things have to change with the move. The new part must declare the same namespace and the same class name, with the partial modifier and matching accessibility. The using directives that bring in the handler types and the context and result types have to be present there. Some of them may no longer be needed in this file and can probably be trimmed, but that needs a check. Another file in the project is gaining a using for CALVAREN.Common, probably for the same reason, and I should make sure everything still compiles once the pieces are separated. Any tests or reflection that depend on member order or on the file layout are unlikely, but worth a glance.

Tests should pin down that the behaviour is identical. Each known master file name should reach its handler, including each alias in the grouped cases. An unknown name should return a result with an "Invalid MasterFile" error. An empty list should give an error, not a thrown exception. A handler that throws should show up in Errors, while the messages and saved IDs still come back in SaveUpdateResult.